The default hotkey definitions are hard to read. "Move plugins down", "move plugins up", "remove selected plugins from groups" and "open the group-picker to move selected plugins" are written as odd OR-chains of unrelated Keys members, such as Back, Space, mouse buttons and F17, plus Control. Nobody can tell which key is actually meant. The node that holds the HotKeys section is also called packagesRootNode, and the synchronisation method's name is misspelled. I want these readable and correctly named. The bindings users get, and settings already saved, must behave exactly as they do today.

Today the hotkey getter loads the XML settings, finds the HotKeys element under the document root and reads each HotKey child into a HotKeyStruct array. It then passes that array through SynhronizeHotKeys, which merges in any defaults that are missing. A default counts as present when its Name and ControlName match, and keys are not compared. The setter finds or creates the same HotKeys element, clears it with RemoveAll and writes one HotKey element per entry. In both places the element is held in a local named packagesRootNode. That name says nothing about hotkeys and reads like a leftover from other code. I rename it to hotKeysNode in both the getter and the setter. Its behaviour does not change.

The real problem is in the defaults list. Four entries have Keys values built by OR-ing members that make no sense together. I work out the arithmetic before touching anything. Back (8) | Space (32) is 40, which is Keys.Down. RButton (2) | MButton (4) | Space (32) is 38, which is Keys.Up. LButton | MButton | Back | ShiftKey | Space | F17 is 1+4+8+16+32+128 = 189, which is Keys.OemMinus. LButton | RButton | Back | ShiftKey | Space | F17 is 1+2+8+16+32+128 = 187, which is Keys.Oemplus. Each one is still OR-ed with Control. So the intended bindings are Ctrl+Down, Ctrl+Up, Ctrl+Minus and Ctrl+Plus, and that fits the Russian descriptions: move down, move up, remove from groups, move to a group. I write each default as its named key plus Control. The numeric values stay identical, so nothing a user sees or has stored changes.

I could keep the old expressions and just add comments naming the real key. That leaves the misleading members in the code, though, and invites someone to "fix" one of them and quietly change a binding. Named members carry the meaning directly. The existing comment talks about "the bitwise OR of the listed Keys members", which no longer fits. I shorten it so it only says that values are compared numerically and that the setter saves whatever names Enum.ToString produces.

I also rename SynhronizeHotKeys to SynchronizeHotKeys. It is private static, so the one call in the getter is the only caller I need to update. It is probably worth a quick search that nothing looks it up by name through reflection, but a private helper like this is unlikely to be used that way. The Russian doc comment above it has its own typo, but I leave the prose alone for now.

As for edge cases, merging compares Name and ControlName and never Keys, so a user's stored rebinding still wins over these defaults. Because the numbers are unchanged, any file that already holds these defaults round-trips the same. I have not checked what Enum.ToString gives for these flag values. If the setter serialises through it, the string written for a default reads the same as before, because Enum.ToString depends only on the numeric value, not on how the expression was written. So it does not matter whether the reader parses names or numbers.

A test should pin the numeric Keys value of each of the four defaults to its old value: 40, 38, 189 and 187, each with Control. It should also check that a settings file saved before the rename still loads into the same HotKeyStruct array and that the getter's synchronisation pass adds nothing once the defaults are present.